The shop window's red dot on tab "4" checks ad availability with the bare number 222. The same ad ids are hard-coded as literals across the game: the shop ad, the continue-game ad 333 and shop tab 4. The shop red dot should refer to the shop ad by name, so it stays correct if ids change and matches the rest of the code.

Right now UpdateAD in ShopWindow walks the tabs. On the tab named "4" it sets img_red_point from AD.GetInstence().ADCanPlay(222). Tab "2" follows ad 555, and other tabs are left as they are. The 222 is the shop ad, and InsufficientAlterWindow also sets _adid = 222 for case "3597". If the two copies of the number drift apart, the red dot will point at the wrong ad without any error. The AD class already has an ADType enum. The other files are moving to (int)AD.ADType.Shop and (int)ADType.continuegame, so I will use the same cast here. A new local constant would only create another place to keep in sync.

This should not change behaviour, as long as ADType.Shop really equals 222. That is worth checking in the enum. I am leaving the 555 call and the tab-name comparisons alone. Only the doc comment needs updating so it names the shop ad. A test could check that the tab "4" red dot matches ADCanPlay for the shop ad in both the playable and the unplayable state.